If a routing-table scan fails partway, for example because the connection info file cannot be read, no route backup is written and the client gets no backup checksum. When the VPN then stops, the fixed routes cannot be restored, and the connection's backup files are deleted anyway, even for an address family whose checksum the client never supplied. A failed scan should still leave a usable backup, and stopping should restore it. A backup file should only be removed when the client gave its checksum, so a backup that was never handed out is not lost.

Today the scan method creates `ScanRoutingTableResult` and then does a series of steps inside a try. It reads the connection info file with `ReadConnectionInfoFile`, reads the routes, and computes `ConflictRoutes` and `MissedVpnRoutes`. Only after all that, when `backupFixedRoutes` is set, does it call `BackupRoutes` and store `RoutesBackupChecksum`. If any earlier step throws, the backup is never taken, so the client has nothing to pass back when the VPN stops. The fix is to take the backup first, inside the same try, right after the result is created and before the info file is read. The backup is made from an empty list either way, so it does not depend on the scan's results. Moving it only changes whether it survives a scan failure.

In `RestoreRoutes`, `DeleteFile(path)` currently runs for every address family, after the block that checks the backup and restores routes. As a result, a family's backup is wiped even when the client passed no checksum for it. I am moving the delete inside that block, after the restore, so a backup is only removed when its checksum was given. The delete still runs when routes were skipped. Whether it also runs on a checksum mismatch depends on how that block is structured, and I need to check that against the intent. The `stopResult` assignments for missing file, checksum mismatch and skipped routes stay outside the block and are unchanged. I will update the summary comment to say that backups are only removed when their checksum was given. There is also a one-line `if (id != null) ids.Add(id);` in the interface-id collection loop, which I will expand to braces while I'm here.

Edge cases: the backup now happens before the info file checksum is validated. A scan against a bad or missing info file therefore still writes a backup and returns a checksum, which is what lets stop recover. If `BackupRoutes` itself throws, the result has no checksum, just as it would have before. Backup files that were never referenced by a checksum now stay on disk. Whether some other cleanup path removes them is something I still need to check.

A service-level test should cover the main scenario. Add a conflicting route, make the scan fail after the backup, then stop, and assert that the backed-up route comes back with its payload. A second test in the same suite should check that a start which fails after OpenVPN launched leaves no stray process and no files in the data folder.